The wrapper methods on RALRANORRetrieveCurrentWorkforceBudget for dialogPostRun, getFromDialog, allDepartmentModified, forecastModified, init, pack and parmForecastid still use the old names for the per-instance chain bookkeeping and for the extension helper's dispatch entry points. The helper and the cursor-stack accessors now go by different names, so these wrappers no longer line up with them. The wrappers should again reach the right dispatch and share the same per-method cursor stack as the helper. That way extensions of these methods run in order and the job's own logic runs last.

Each of these seven wrappers does the same thing. It fetches a per-instance Stack<int> keyed by the method's name through __xpp_activeMethods and pushes 0. It then hands off to RALRANORRetrieveCurrentWorkforceBudgetCoCHelper through an invoke-prefixed entry point, such as invokeDialogPostRun or invokePack, passing this and the original arguments. In the finally block it pops, and once the stack is empty it drops the entry through __xpp_deactivateMethods. The push of 0 sets the cursor the helper uses to pick the first matching extension.

The helper's dispatch methods are now named with a chain prefix, for example chainDialog, chainLookupForecastExpenseId and chainCanGoBatchJournal. They read the cursor through instance.getKeyStack(nameof(...)). The wrappers, though, still go through __xpp_activeMethods and call invoke-named methods. At best these are separate accessors. More likely they no longer resolve at all. If the wrapper pushed into a stack the helper never reads, the helper would see a null or empty stack and skip every extension. It would then go straight to the job's own logic, which quietly breaks chain of command. So the wrapper and the helper have to agree both on the accessor and on the entry point.

The smallest correct fix is to rename at the call sites. The stack is fetched with getKeyStack and released with removeKeyStack, and each wrapper calls the matching chain-prefixed helper method, such as chainDialogPostRun, chainGetFromDialog, chainAllDepartmentModified, chainForecastModified, chainInit, chainPack and chainParmForecastid. The arguments passed through stay exactly as they are, including _boxcontrol, dialog, _forecastid and _forecastidset. I'm not moving the bookkeeping into the helper, even though the helper already calls getKeyStack itself. The wrapper owns the frame lifetime: push on entry, pop and remove on exit. That must stay around the whole chain so nested and re-entrant calls are counted correctly.

The key strings need care. The wrappers pass string literals like "parmForecastid", and the helper keys by nameof of the method. These must match character for character, casing included. Otherwise the helper looks up a different stack. The nesting logic stays as it is: one Push(0) per call, one Pop in finally, and removal only when Count reaches 0. A recursive or nested call on the same instance therefore keeps the outer frame's entry alive, and the stack is torn down only when the outermost call finishes.

These seven are only the wrappers I'm touching here. Any other wrapper on this class is probably written the same way, for example the ones feeding chainCanGoBatchJournal, chainDialog, chainLookupForecastExpenseId or the addToMPPositionForecastLines dispatch. Those still need a look so that every wrapper uses the same accessor pair and chain names. I should also confirm that getKeyStack and removeKeyStack are reachable from this class with the signatures the wrappers expect. The helper should also define every chain method I now call, with matching parameter lists and return types. That includes the bool-style returns for getFromDialog and the modified handlers, and the container-style return for pack.

A test should pin down three things for each of the seven methods. With no extension registered, the call falls through to the job's own logic and returns its result unchanged. With an extension registered for the instance's type, the extension runs exactly once, and its call to next reaches the job's logic. After the call returns, including when it throws, the instance holds no leftover stack entry for that method name. A nested call, where an extension re-enters the same method on the same instance, should still remove the entry only after the outermost call completes.